Screen IDs such as 20120 are written as bare numbers inside flag lookups like HasScreenFlag(20120, "Key_BoxUped"). Nothing ties a number to the screen it refers to. If an ID is mistyped or renumbered, the check quietly reads the wrong screen's data and no error appears. Each cross-screen lookup should name its target screen so the link is visible and can be checked.

This screen reads two flags from screen 20120, Key_BoxUped and Key_IsDowned, using a bare literal. It does this in three places. In Enter, Key_BoxUped forces state 2, and Key_IsDowned sets Key_SawChain. In the chain-lock handler, Key_IsDowned together with the equipped ChainLockItemId decides whether the lock attaches or a hint appears. Nothing links 20120 to the pull-up screen. A typo would compile without complaint and the lookup would return false.

I'll use UIPullUpScreen.ScreenId in all three places instead of the literal. Behaviour stays identical provided that constant equals 20120, so a test should assert exactly that. The same literal appears in a prevScreen switch case and in a sibling screen's Enter, and other IDs (10411, 10415, 10420, 10334, 10335, 10530) are written as literals in other files, so I'll convert those too. The switch cases need the constants to be compile-time const. Files in the Operation and Title namespaces will need a ScreenGame using directive.